When two recommended node-friend requests are in flight at the same time, a response can be handed to the wrong caller's callback or tagged with the wrong node. Each response from GetRecommendNodeFriend should always reach the callback and node of the request that triggered it.

Right now GetRecommendNodeFriend sends the request through GenericNetworkManager.Instance.GenericAPICall. When the response arrives, the lambda writes the caller's action and _availableNode into the shared fields nodeFriendCallBack and friendNode, then calls CallBackRecommendNodeFriend, which reads those fields. The lambda already captures the right values per request. The manager still routes them through instance state, so any later code that reads nodeFriendCallBack or friendNode after an await point or a further callback could see values that a different request has overwritten. It also leaves stale state lying around between calls.

I'll pass the node and the action straight into CallBackRecommendNodeFriend as parameters and delete the two fields. The closure then carries everything each request needs. Naming the parameters friendNode and nodeFriendCallBack keeps the method body unchanged. I still need to search the project for any other reads of those fields before removing them. A test should start two requests with different nodes and callbacks, complete them in reverse order, and check that each callback receives results for its own node.